Launching a batch of coin doobers is written out in several places: the in-game feedback code picks between a source's DooberLauncher and its own spawn loop, the launcher has its own loop, and each spawns doobers one by one. Both paths end up at the source's position anyway. A doober's lifetime is also reachable under two names. I want one way to spawn several doobers at a spot, and one name for the lifetime, with behaviour kept the same.

Today the private Launch helper in InGameFeedback looks for a DooberLauncher on the source. If there is one, it calls LaunchDoobers; if not, it calls DooberManager.Spawn count times at source.transform.position. LaunchDoobers itself only loops over manager.Spawn at its own transform.position, which is the same spot. So the branch buys nothing. Launch then pulls CoinDooberBehaviour off each object, skips any without one, initializes it with coins, and clamps SecondsAlive when autoCollectTime is non-negative.

I am moving the count loop into DooberManager.Spawn so it returns the whole batch. LaunchDoobers becomes a single call to it, and Launch calls the manager directly. I could keep routing through the launcher, but that only adds a GetComponent lookup for the same result. Launch will map the spawned objects through ComponentsIn<CoinDooberBehaviour>() and return an IEnumerable rather than a List. I still need to check two things about ComponentsIn. First, whether it skips objects that lack the component, as the old null check did. Second, whether it is lazy. If it is, the caller enumerates again, but Spawn has already built its list, so no extra doobers should appear. Callers that relied on a List return type also need a look.

On CoinDooberBehaviour, the Lifetime field and its SecondsAlive wrapper collapse into a single public SecondsAlive field. Prefab or scene values saved under Lifetime probably need checking. A test should pin down three things: exactly count doobers are spawned at the source position, each carries the given coins, and SecondsAlive is never raised above its own value by autoCollectTime.